When the BPIN communication result has a null Success, the outbox item gets recorded as an error, with an "Error:" event description and Error state, yet its ErrorMessage is left empty. A null result should fill ErrorMessage too, so error entries consistently carry the message text.

Right now the outbox item built from Input branches three times on Input.Success. EventDescription and State both test for true exactly, so false and null both fall into the error branch. ErrorMessage is the odd one out. It tests for false exactly, so a null Success produces an item in Error state with an "Error:" description but an empty ErrorMessage. The comment above the initializer even describes this mismatch. Anything that reads ErrorMessage to explain a failed outbox item probably sees nothing for the null case.

I'll flip the ErrorMessage condition so it also tests for true: empty string on true, otherwise "Error: " plus the message. That makes all three fields agree that only true counts as success. I'll also reword the comment so it says null takes the error branch everywhere. A test should check that Success of true, false and null each give a consistent State, EventDescription and ErrorMessage, with null matching false.